The Transaction entity has no link to a skip ticket, even though the database table carries a nullable bigint column for it. Code that raises or reconciles transactions against skip tickets cannot read or write that reference. Transactions should expose the skip ticket id so it loads and saves with the rest of the row.

Transaction is a LINQ to SQL entity. Each column is a private backing field plus a ColumnAttribute-mapped property whose setter calls SendPropertyChanging and SendPropertyChanged. Mapping the new column means adding one more field and property in the same style. I'll name them _SkipTicketId and SkipTicketId, typed as Nullable<long> to match a nullable BigInt. The property uses UpdateCheck.Never like its neighbours, so it stays out of optimistic-concurrency checks. I map it as a plain scalar and not as an EntityRef association. WeighbridgeJob gets SkipJob and MaterialJob associations, but I don't yet know which table this id points to or whether a foreign key exists.

The other mapped entities (WeighbridgeJob, RMCJob, SkipJob) gain columns alongside this one. The database schema probably needs a matching migration, and I still need to check that. Existing rows will read as null. A test should confirm that a Transaction round-trips SkipTicketId both when set and when null, and that setting it raises the property-changed notifications.